The Dib clone tests in the test fixture check that the bit pointers are non-zero, but they always pass whatever the pointers hold, so they prove nothing. Disposing a clone must also leave the original's bits intact while clearing the clone's own pointer. The tests should actually catch a null pointer or a clone that still looks alive after disposal.

The tests call Assert.AreNotEqual(0, dib.DibBits), but DibBits is an IntPtr. NUnit compares a boxed int with a boxed IntPtr, and those are never equal, so the assertion passes even when the pointer is null. The dispose test has the same flaw, and it expects the disposed clone's DibBits to still be non-zero. That expectation is wrong: after Dispose the clone should no longer have bits. Comparing against IntPtr.Zero makes both types match, so the checks become real. After cloned.Dispose() I will assert that dib.DibBits is not IntPtr.Zero and that cloned.DibBits equals IntPtr.Zero. I also need using System at the top of the file.

For this to pass, Dib.Dispose probably has to reset its pointer field to IntPtr.Zero after freeing the memory. That still needs a look. The clone is disposed explicitly and then again by the using block, so Dispose must be safe to call twice. The tests then pin down three things: a clone gets a non-zero pointer, the original survives when the clone is disposed, and a disposed Dib reports a zero pointer.